The start program drives the game from standard input with frames, taps, keys, held keys, typed text, a screen dump and quit. Some parts of the game, such as the Premium scene or buying an item, are not reachable through any menu the program can tap through. Because of that they cannot be exercised by hand or from a script. I want two new commands that users type by name. "scene NAME" moves to that scene. "call METHOD ARGS..." invokes a public method of the current scene and prints what it returns.

Today the command loop handles frames, tap, key, hold, text, screen and quit. Each action command runs one frame afterwards, so its effect shows up in the next screen. Anything a menu does not lead to stays out of reach. I will add a "scene" case that turns the rest of the line into an ESceneID by prefixing "EScene_" and parsing case-insensitively. It then hands that ID to ClientMain.PushTransitScene, so "scene Premium" goes through the game's normal transit and not some shortcut. A "call" case splits the rest on spaces and passes the words to a helper.

For the helper I prefer reflection over a hand-written table of allowed methods. A table would have to grow every time a new spot needs poking, while reflection covers any public method of whatever ClientMain.GetSceneMgr().GetCurrentScene() returns. I choose the overload by name and by argument count. Each word is converted to the parameter's type: enums go through Enum.Parse, everything else through Convert.ChangeType with the invariant culture, so "1001" parses the same everywhere. By-ref parameters are converted to their element type. Any out value they produce is lost, and only the return value is printed as "name -> result". A void method simply prints nothing after the arrow.

Edge cases: if no method matches, the helper prints a line naming the method, the argument count and the scene type, and it does not throw. Overloads with the same count are ambiguous, and the first match wins. A bad enum name or bad number still throws; I leave that as is for now. Splitting on single spaces means doubled spaces produce empty words. A test should pin that "scene Premium" reaches EScene_Premium, and that a call with the wrong arity prints the "? no" line.